In PlayerActor, a bare "go" or "stand" is spotted by comparing the verb parameter against a literal 0. That hard-coded value says nothing about meaning and silently breaks if the parser ever marks "no word" differently. These checks should follow the parser's own "no word" marker so behaviour stays correct.

Right now PlayerActor treats a verb parameter of 0 as "no direction given". With Verbs.Go that sends the player to OnGo, which asks which way. With Verbs.Stand, a 0 or Verbs.Up calls OnStand. The 0 is a magic number. It only works if the parser happens to use 0 for an unrecognised or absent word. If that sentinel moves, or 0 becomes a real word id, a bare "go" would count as a movement and a bare "stand" would do nothing.

I'd rather compare against a named value that ParserDictionary owns, InvalidWord, than keep a local constant in the actor. That keeps one source of truth. I still need to check that the parser really fills VerbParameter with that value when no word follows. I should also look for other actors that test against 0.

Tests should cover four cases. A bare "go" reaches OnGo. "go" with a direction does not. A bare "stand" and "stand up" both reach OnStand.